Moving the field of view with the direction buttons and then acquiring one area only works through the field-move button command. If the one-click acquisition command itself is run with a direction such as "Up" or "SamePlace", it acquires without moving. The move should belong to the acquisition, and it should happen only when acquisition is actually allowed.

Today fieldMoveAcqCommand is a RelayCommand that first calls MeasurementViewModel.GetOneArea(direction, SlideRatio) and then StartOneClickAcquision.Execute(direction). The acquisition command never moves the field by itself. So any other path that executes StartOneClickAcquisionCommand with a direction string skips the move. The wrapper also calls GetOneArea before the acquisition command makes its own CanExecute check. I want the move inside StartOneClickAcquisionCommand.Execute. It comes after the feature reset, which still depends on IsNoResetFeature, and before base.Execute. The move only runs when the parameter is one of the field-move directions and CanExecute(parameter) is true. The wrapper then just forwards to the acquisition command, so the field can't move twice.

For edge cases: a null parameter is not in the direction list and does not move the field. ParamSamePlaceColor is also not in the list. "SamePlace" is in the list and still goes to GetOneArea, the same as the wrapper does today. Contains on the array needs System.Linq in this file, which I should check. A test should pin down three things. First, a direction moves the field exactly once and before acquisition. Second, when CanExecute is false, nothing moves. Third, "SamePlaceColor" and null acquire without moving.